In the server migrator, two places load the managed core library through reflection and keep the created instance in a variable simply called "obj". One place reads all links for a data folder; the other replaces them after attachments are copied. The generic name hides what the object is and makes the reflective calls harder to follow when maintaining the migration code. The variable should say that it holds the tsxCore instance, and behaviour must stay exactly the same.

Both methods do the same thing. They load the shared tsxCoreManaged.dll from the path that PathRegistrar resolves, create an instance of Sage.GoldInterop.tsxCore, look up a method by name (ReadAllLinksForDataFolder or ReplaceAllLinksForDataFolder), build an ArrayList of arguments and invoke the method on the instance. The instance is stored in an untyped local called obj. Since everything goes through reflection, that name is the only clue to what the object is. A reader has to go back to the CreateInstance string to understand what mi.Invoke(obj, ...) is calling.

I'm renaming the local to tsxCore in both places. Each site has three uses: the declaration, the GetType().GetMethod lookup and the Invoke target. I could also pull the load-and-create step into a shared helper, since the two blocks are nearly identical. That would change structure, though, and this task is only about naming, so I'm keeping each site self-contained. Typing the variable against the real class isn't possible either, because the assembly is only loaded at runtime. It stays as object.

Nothing else needs to change. The arguments, the string casting of the read result, the int casting of the replace result added to countUpdated, and the surrounding try/finally all stay the same. I should still check that no other local or field named tsxCore exists in those scopes, so the new name doesn't shadow or clash with it. Since the behaviour doesn't change, no new test is needed. Any existing coverage of reading and replacing data folder links should still pass unchanged.